The Boss Yao state scripts identify FSM states in three inconsistent ways. Some use an `EBYS` enum, some `EnemyBossYaoStates` with plain names, and some `EnemyStateList` constants. The boss's states should be registered and targeted through one consistent enum so transitions stay coherent and the scripts are easier to maintain.

In the chase-attack anticipation script, `Start` registers the state with `AddState((int)EBYS.ChaseAttackAnticipation, ...)`. `fsmUpdate` then passes `(int)EBYS.ChaseAttack` to `CheckAnimationFinished` as the state to enter once "Base.ChaseAttackAnticipation" finishes. Sibling scripts use `EnemyBossYaoStates` members such as `DashAnticipation`, or `EnemyStateList.EBYS_MELEESTUCK`. Those are separate integer spaces, and nothing guarantees they stay apart, so one FSM can end up with colliding or mismatched ids. I'm standardising on `EnemyBossYaoStates`, with every member carrying an `ES_` prefix. `EBYS` and `EnemyStateList` are the kind of parallel lists that drift, so I'm not extending either of them.

Here both references become `EnemyBossYaoStates.ES_ChaseAttackAnticipation` and `ES_ChaseAttack`. `EBYS_Chase` must change to `ChangeState` into the same anticipation id, and `EBYS_ChaseAttack` must register under `ES_ChaseAttack`, or the handoff breaks. Every other boss state script needs the same conversion. Where names differ, the mapping has to be checked: old `Flinch` becomes `ES_FlinchPhase1`, and `Phase2` becomes `ES_HoverUp`. A test should drive Chase → ChaseAttackAnticipation → ChaseAttack → ChaseReturn and confirm each animation-finished transition lands in the registered state.